In the ImpTOO page's stock-update step, each branch declares a second ArrayList variable that is just another name for the shared `collection` of pending SQL commands. This reads as if a separate batch were being built when it is not. The code should use the shared list directly, so it is plain that these stock statements run in the same batch as the earlier commands. Behaviour must stay the same.

In both branches of the stock adjustment, the code writes `ArrayList collQty = collection;`. It then appends either the `I_TBL_STK` update, which subtracts `totalqty`, or the insert of a negative `totalItem` row, and passes `collQty` to `ExecuteCmdList`. ArrayList is a reference type, so `collQty` is the same object as `collection`. The update or insert is therefore already part of the same command list as everything queued into `collection` before it. The alias adds nothing, and a reader could take it for a fresh list or a copy and assume the stock change runs on its own. I want to drop the alias and reference `collection` directly. I do not want to swap in `new ArrayList(collection)` or a fresh list, because that would change which statements run together.

Since the object is identical, the Count check, the executed statements and `result` should all stay the same. The sibling pages (ImpTO, ImpTI, DistTI and others) use the same alias pattern and get the same cleanup. I should also check the last ImpTI hunk, where the delete path reassigns the list, so the outer variable is the one that gets reset. For a test, I would pin down that each branch executes the earlier queued commands plus the single stock statement in one `ExecuteCmdList` call.